In the slope row of the drawn longitudinal profile, the slope value and the text under it are not placed well within their cell. They follow the default anchoring. Both labels should sit properly aligned in the cell, so the row reads cleanly whatever the text length.

Right now, each cell of the slope row is drawn in the same way. The code adds the frame polyline on "ZENLATO_TD_Khung trac doc". It then writes DoDoc, formatted with TD_Precision, at TextPos0 and TextString at TextPos1, both on "ZENLATO_TD_Text" at TD_Text_Height. These AddText calls pass only four arguments, so the text probably takes the helper's default rotation and justification. That is likely a left/baseline anchor. The anchor points look as if they are meant as cell reference points, so text with that anchor drifts off to one side and its offset grows with the string length.

I will pass rotation 0 and alignment codes 1 and 3 to Ulti.AddText. If the helper maps these to AutoCAD's horizontal and vertical modes, they probably mean centre and top. I still need to confirm this against the helper's signature. I prefer this to shifting TextPos0 and TextPos1 by hand, because a manual shift would need the rendered text width and would break with precision or font changes. Other callers of AddText keep their defaults. A test should draw a short run and check that both labels have the expected alignment and stay between the cell's ticks for both short and long slope strings.